The firmware update page offers no way to close it and return to the previous screen. Users who open the page to check or update the dongle or headset firmware get stuck there. They need a close action that takes them back to where they came from.

The update view already manages its own state. It sets the headset update button caption from the language strings and clears LabelDongleFWUpdateStatus and LabelHeadsetFWUpdateStatus. It has nothing that leaves the page, so a close button in the layout has no handler to call. I will add a click handler that calls MainViewModel.PopPage() and import QuadeRex.ViewModels so the view can reach it. I would rather pop the page than navigate to a fixed screen. Popping keeps the main view model's page stack consistent and returns the user wherever they opened the update page from.

The markup probably still needs its close button wired to this handler, and I need to check that. I am unsure what should happen if the user closes while an update is running. This handler does not stop or guard a running update, so that case needs a look. A test or manual check should show that pressing close returns to the page below the update page on the stack.